The MCU and hardware version strings read from the connected device are stored in fields named as if they were properties of this software (SOFTWARE_MCURVer, SOFTWARE_HWVer). That misleads readers of the code. Rename them to match the other device-reported values, keeping behaviour the same.

Program holds two kinds of static version data. There are the tool's own values, such as SOFTWARE_NAME and SOFTWARE_VER, and the values reported by the device, such as Device_AVer, Device_VVer and Device_SubVersion. The GSM MCU version and the hardware version belong to the second kind. In this file they are filled from device replies that contain "_Mcu"/"_mcu" or "hw", and they are reset to "N/A" on disconnect. Even so, they carry the SOFTWARE_ prefix, and "MCURVer" is an unclear abbreviation. I am renaming them to Device_McuVer and Device_HwVer so they match their neighbours.

This is a pure rename. The "N/A" defaults and the parsing conditions stay as they are. Every use has to change with it: the declarations in Program, the reset and parse sites here, the about-dialog format call, and the XML export writer. In the export, the attribute names McuVersion and HardwareVersion do not change, so saved files stay compatible. A successful build is the main check. After that, a quick look at the about dialog and at an exported file should show the same values as before.